The UI tests that export and import lists through a file dialog answer that dialog in two unrelated ways. One waits for Mono's DialogForm from off the UI thread; another ticks a timer inside the modal loop. They should share one reliable way of answering the dialog.

Today the destinations and source-list tests call ScratchProfile.AnswerFileDialog. It watches for a form named "DialogForm" to appear through Screens.OpenedNamed, then digs the FileDialog out of that form's private "owner" field, sets fileNameComboBox, and clicks openSaveButton. The plugin tests do something else. ClickThroughFileDialog reads the editor's hidden dlgSave or dlgOpen property and polls it with a timer on the UI thread. Both helpers reach into Mono's private fields, but they find the dialog in different ways. The first one depends on the dialog's form name and on the owner link.

I'll keep the timer-on-the-UI-thread approach, because it answers from inside the modal loop. I'll make it general: a PluginsA.ClickAnsweringDialogs(item, fileName) that needs no editor or dialog name. That lets the destination tests pass window.tbrDestinations_Export and _Import, and the source-list tests pass the SaveList and LoadList items, all wrapped in TestApp.OnUi. Then both old helpers go away. The tests still have to show that the written list contains the escaped path, and that loading it back restores the entries.